The twisted-pair certification report class is out of step with the shared data-access library. Its database selects ask for an execution mode, `dtINSTANT`, that the common `ExecuteType` apparently no longer offers, and it imports a bare `ClassLibrary` namespace that no longer seems to resolve. As a result the reports project will not build, and this report cannot load its project, certification-result or measurement rows. Every select that feeds this report should use the execution mode the library now expects for filling a DataSet, so the report builds and loads its data as it did before.

This report fills its data in stages. It loads the Project row for `ProjectKey` through `managerApplicationManager.LoadRecord`. If that succeeds, it loads `CertificationResults` filtered by the graphic-enabled entries in `TwistedPairResultInfoList`. When any keys are collected, it loads `TwistedPairCertificationResult`. A helper then builds a fresh `DbSelectInfo` for each measurement table, keyed by `TPCertResultKeyArray`. All four selects call `SetQueryInfo("SINGLE_TABLE_QUERY", "NoneDataSet", "DataSet", ExecuteType.dtINSTANT)`. The file also has a `using ClassLibrary;` line, while the project types it needs sit under the `Dalleno.Tornado...` namespaces.

The sibling report classes are being moved off `Scalar`, `DataSet` and `OpenDataSet` in the same way, and all of them land on `ExecuteType.DataAdapter`. So the cause is probably a consolidation of `ExecuteType` in the common library: the older per-report names were dropped, and one mode now covers "run a select and fill a DataSet." `dtINSTANT` is one of the stale names. Its old meaning is unclear, but the result name passed is "DataSet" in every call, so the caller always wanted rows back in a DataSet. `DataAdapter` fits that. The bare `ClassLibrary` import probably points at nothing now, or duplicates an existing import, so I drop it. Nothing else in the file seems to rely on it, but the build will confirm that.

I could add a new enum member or alias called `dtINSTANT` in the common library to keep this file unchanged. I won't. The other reports are moving to the single name, and keeping an alias would keep the confusion that caused the drift. I also keep the full `Dalleno.Tornado.Common.ClassLibrary.TpDataTypes.ExecuteType` qualification this file already uses, rather than adding a using for `TpDataTypes`. That keeps the change to the value only.

There is one edge case. The `CertificationResults` and measurement-table queries can match many rows, because each key adds a criterion. A mode that returned only one value, or stopped at the first row, would quietly drop results. `DataAdapter` fills every matching row, which is what the later loops over the loaded records need. The Project query should still return one row, and the existing `bRet` checks still guard each stage. Other files still need changes outside this one: other report classes that use renamed `UnitEnum` or pass/fail members, and any remaining reference to the old execute names. I still need to search the solution for `dtINSTANT` and the other retired values.

A test should first confirm that the reports project compiles. It should then generate this report for a project with several graphic-enabled twisted-pair results. It should check that the Project fields are filled, that every selected certification result and its `TwistedPairCertificationResult` row appear, and that each measurement table returns rows for all keys in `TPCertResultKeyArray`. If the test double for `LoadRecord` can inspect its `DbSelectInfo`, the test should also assert that the execute type is `DataAdapter`.